The method that resolves a gradient reference, whether linear or radial and including its "xlink:href" chains, is called OpenPath. That name says nothing about what it does. Anyone reading the paint-resolution code has to open it to find out that it looks up a gradient node. Please give the internal entry point, its private recursive overload and every call site a name that matches their purpose. Behaviour, signatures and loop protection must not change.

OpenPath has two overloads. The internal one takes optionsMap and currentWrapper and starts a fresh visited list. The private one does the lookup by "id" and then follows "xlink:href" to another gradient, passing the same visited list along. Its doc comment explains that the list holds every gradient already reached, so a chain of hrefs that loops back on itself ends instead of recursing forever. The caller that works out a PdfColor uses the result to branch on linearGradient. Every doc comment already describes gradient resolution, and only the name disagrees. That mismatch is the whole problem.

I will rename both overloads to ResolveGradient and keep the same parameters, return type and accessibility, internal and private. The recursive call inside the href branch has to change too, and it must still pass visited, or the loop guard is lost. I could keep OpenPath as a forwarding alias, but that would leave the misleading name in place. Because the entry point is internal, any other caller would be in the same assembly. This file's callers are the internal entry point, the recursive call and the paint-node lookup. Other files probably do not call it, but I still need to search the project for OpenPath before I drop the old name.

Nothing in the logic changes, so a test should confirm the behaviour stays as it is. A direct reference to a linearGradient should still resolve. An href chain should still pass geometry and units from the referring gradient onto the referenced node. A self-referencing or cyclic href chain should still return without overflowing the stack.